The membrane triangle element has no fast, tested way to get its energy, gradient and Hessian. We want a correct closed-form membrane energy with derivatives. It must handle Poisson's ratio, shear and prestress, and it must match finite differences, so that solvers converge reliably.

Vector3 today offers Dot, Cross and the arithmetic operators, but it has no outer product. The membrane work needs symmetric 3×3 weights, which is Weight3 as the upper triangle. It also needs general 3×3 blocks, which is Matrix3, to assemble the Hessian from the gradients of the metric components. So I add two overloads. OuterProduct() returns v·vᵀ as a Weight3, which stores only the six unique entries. OuterProduct(other) returns v·otherᵀ as a Matrix3, with Mij = v_i·other_j. I keep it as a method on Vector3 rather than a static on the matrix types. That reads naturally next to Cross, and it keeps the struct layouts simple.

The edge cases here are small. The argument order matters for the non-symmetric overload, so its doc comment pins the index convention. A test should fix that order through the element's Hessian, checked against finite differences with non-axis-aligned nodes. Those tests sit in the MembraneTriangle suite. How the element itself uses these products still needs a look.